The test classes each carry their own copy of the same plumbing. There is a private ConnectionString property that reads the program's setting, a shared ConnectionString on LibraryAndRulesTests that other classes borrow, and inline reflection calls that read private form fields. The firewall test is also declared Async Function even though it awaits nothing. I want one shared way to get the connection string and to read a private field, used the same way in every test class. I also want that test to be a plain Sub, so the suite stays consistent and easy to change.

Right now StartAndAdminTests defines a private shared ConnectionString property that returns VehicleStats.My.MySettings.Default.VehicleStatsConnectionString. LibraryAndRulesTests defines a friend copy of the same property plus a Field helper, and CarRulesTests reaches into LibraryAndRulesTests.ConnectionString. CorrelationTests and ReportTests read the setting directly, and CorrelationTests even declares a local ConnectionString. In the UtilitiesForm backup test, the ErrorMessage field is read with a long GetType().GetField(..., Instance Or NonPublic) call. The copies can drift apart, and classes end up depending on each other just to get a string.

I'll put a public ConnectionString property into the TestDb module beside Query, and have Query use it too. I'll add GetPrivateField to FormAccess, next to SetPrivate and GetPrivate, using the same Members binding flags. A module rather than a base class fits what the suite already does, since UseTestConfiguration, CallPrivate and SetPrivate are all unqualified module members. Callers then just write ConnectionString or GetPrivateField. One thing still needs a look: the Members flags cover Instance and NonPublic, so that the new helper matches the old Field and the inline lookups. The local variable in CorrelationTests has to go so it doesn't shadow the property.

BlockedAddressIsRegisteredThroughTheFirewallFunction is an Async Function returning Task but appears to contain no Await, and it pumps the message loop synchronously with WaitFor. Making it a Sub removes the misleading signature and the compiler warning that probably comes with it, and xUnit runs it the same way. Behaviour should not change. The existing assertions, such as "Permission denied" in ErrorMessage and the SelectionFormInstance lookup, should still pass unchanged.